The snake enemy's escape logic computes lost-HP fractions with more float casts than needed. Matching cleanups are happening in the other snake and size-changer enemies and a UI tip. I want the redundant casts gone with exactly the same escape timing and thresholds.

In EnemySnakeEX, two places compute the share of HP already lost. One is where the snake hides and records _lastOnDamagePercent as the baseline. The other is the hit handler, which compares the growth since that baseline against EscapeDamagePercent. Both cast the numerator (HPMax - _hpCurrent) to float and also cast HPMax. HPMax is probably an integer. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. I drop only the divisor cast. The numerator cast has to stay, because without it the division would be integer division and would truncate to zero for any partial loss, which would break hiding entirely.

Behaviour should not change. The comment's example, with a 0.10 baseline and 0.34 escape, still hides once lost HP reaches 0.44. The zero-HPMax caveat in the comment still applies: float division gives NaN or infinity rather than an exception, just as before. A test should pin those values in both methods. EnemySnake gets the identical edit.